The game project no longer compiles against the current ship-loading and viewport APIs. Creating a new game from a ship file and updating the visible world rectangle both fail to build. They need to build and behave as they did before, so the game can start again.

Two places in the game root no longer match the APIs they call. The new-game path calls Ship.Load with only the rules and the file path. The update path assigns Viewport.GetWorldViewRect() straight to WorldViewRect. Ship.Load now probably needs its remaining parameters passed explicitly. GetWorldViewRect probably returns a type that no longer converts implicitly to Rect. Other call sites in the project need the same kind of fix: GiveCommand gets explicit flags, a nine-slice Draw gets an explicit color, and a PhysicalRect gets a cast to Rect.

The smallest fix is to pass the arguments explicitly and add an explicit (Rect) cast, rather than change the library signatures back. I still need to check Ship.Load and confirm that 0, false, false, true give the player ship what the old call produced. I also want to be sure the cast loses no precision the camera depends on. A test should start a game from a ship file and check three things: the ship is added, the camera is centered on it, and the ship is selected.